Booking a sales invoice for a consumer who has no VAT number fails in the web service booking flow. These bookings should go through: the customer relation should be created without a VAT number and linked to the sales booking, just as it is for business customers.

When the web service builds a new relation, it sets BtwNummer by calling relation.VatNumber.Contains(".") to strip dots. That call runs unconditionally, so a relation with a null VatNumber, which is the normal case for a consumer, probably throws before the relation is created. The booking then reports errors or fails outright. I'll guard the dot-stripping with !string.IsNullOrEmpty(relation.VatNumber) and otherwise pass the value through unchanged. I'm choosing this over coalescing to an empty string so that a missing VAT number stays null in the administration instead of becoming "". Dotted numbers are still cleaned exactly as before.

The existing sales test already books one business invoice. I'll extend it with a second booking for relation code 1004, built with TestBookings.Create("F2026-004", "1004"). I still need to confirm that this helper leaves the VAT number empty for that relation. The test should assert three things: the result is Valid (reporting the errors if not), the relation with Relatiecode 1004 is created with a null BtwNummer, and the last Verkoopboeking's Klant points at that relation's Id.